When a horse HP update arrives before the horse's maximum HP is known, the horse health percentage comes out wrong and is pushed to the horse display. Until the maximum is known, such updates should be ignored, so the horse bar never shows a bogus value.

Right now, when an update's uid matches Horse.HorseUid and hp is non-negative, I call Horse.OnHorseHp with Pct(hp, _horseMaxHp). Nothing checks that _horseMaxHp has been set. If the current-HP packet comes before the maximum is known, _horseMaxHp is probably still zero. I still need to look at how Pct handles a zero denominator. It may divide by zero, clamp, or return some default, and in every case the horse display gets a meaningless percentage.

The smallest fix is to require _horseMaxHp > 0 in the same condition that already checks uid and hp. That leaves the pet branch and the death handling untouched. I could put a zero guard inside Pct instead, but that would quietly change every other caller. What I want here is to skip the horse update, not to report some default percentage. Once the maximum arrives, the next HP update reports the right value. A test should check two things: with _horseMaxHp at zero, OnHorseHp is not called, and once a positive maximum is set, it gets the correct percentage.